Components carry an RFID count, but there is no way to record the actual RFID tags behind that number. It can only be set directly, so it can drift from reality. We need tags kept per component, with the usual create, read, list, update and delete operations, plus a list of a component's tags. The component's RFID count should always match the tags it has. A tag code already in use must be refused with a clear error that names the code, and nothing should be stored in that case.

Today a component's RfidCount is just a value on CpmComponent, and the existing test for components offered for tagging seeds it by hand (RfidCount = 1 on "B-2"). Nothing connects that number to real tags, because there are no tag records. The node exposes GetComponentList, which reports rfidCount. The job now is to add tag records on the same node: Create, Get, GetList, GetAllList filtered by componentId, Update and Delete. Every change to tags should keep the owning component's count correct.

For the count, I could bump it up on create and down on delete, since the stored field invites that. But increments drift as soon as an update moves a tag between components or an operation fails partway. I'd rather recount the component's tags after each create, update or delete and write that number back. An update may change componentId, so it probably needs to recount both the old and the new component. The seeding in the existing test also has to change. Instead of setting RfidCount directly, it should create a real tag through the node for "B-2". That test still expects B-2 to show as tagged, so the recount on Create is what feeds GetComponentList there.

Uniqueness of the tag code is the other rule. Creating a tag whose code already exists must fail with a bad-request response, and the message must contain the code, e.g. "T1". The duplicate must not be persisted, so the check runs before insert. On update, the uniqueness check has to exclude the tag being updated. Otherwise re-saving a tag with its own code, as in updating T1 to T1, would be wrongly refused. GetAllList for a componentId that matches nothing should return an empty items array, not an error.

The tests should pin down several things. Creating two tags on a component yields rfidCount 2. Get returns the code that was created, and GetList reports totalCount 2. After renaming T1 to T3, the component's tags are T2 and T3. After deleting one tag, the count drops to 1. An unknown componentId lists nothing. A separate test should cover updating a tag to its own code, refusing a duplicate create with the code in the message, and the component still holding only the single T1 afterwards.